The attribute lookup loops in the WeaponTypeExtensions helpers use cryptic local names such as `attb`, `IAttrib` and `DAttrib`. The PascalCase locals also clash with the usual C# naming conventions. Readers have to stop and decode them. The locals should have clear, conventionally cased names so the helpers are easier to read and maintain, with behavior left exactly as it is.

Both GetMyIcon and the description helper below it fetch custom attributes for the enum field and loop over them. The loop variable is `attb`, and each item is cast with `as` into a local named `IAttrib` or `DAttrib`. That local is null-checked, and then `myIcon` or `DescriptionValue` is returned. The logic is fine. The problem is only readability. `attb` is an abbreviation, and the `I`/`D` prefixes are unclear; `IAttrib` even looks like an interface name. Capitalized locals also go against the camelCase habit for C# locals.

I'll rename the loop variable to `attribute`, and the casted locals to `iconAttribute` and `descriptionAttribute`, matching the type each one holds. I'm not reworking the loops into pattern matching or `GetCustomAttribute<T>`. That would change structure, and the goal here is a pure rename. Since these are locals scoped to each method, nothing outside has to change. The existing behavior stays the same, including returning the first matching attribute and falling through when none is found, so any existing tests should pass unchanged.